Logging one exception at High priority files several bug reports instead of one. Each of the three log entries (the message, the exception text and the stack trace) posts its own report, and then the real report is posted as well. An exception that was created but never thrown cannot be classified, because its stack trace is empty. Separately, the installer step silently swallows failures, and StartAnApp ignores waitToFinish. I want one bug report per logged exception, classified by the caller when the exception was never thrown. Installer failures should be logged, and waitToFinish should actually wait for the process to exit.

Today the exception overload of Log writes three entries by calling the plain Log(message, category, priority) for the message, ex.Message and ex.StackTrace. Each of those calls sees priority High and files its own ProductBugReport naming "ActiveCareData.json". After that, the overload files the report that matters, classed by the declaring type of the top stack frame. So one High exception yields up to four reports, and three of them are noise. For an exception that was never thrown, new StackTrace(ex, true) has no frames. GetFrame(0) then probably returns null, and the classification step fails.

I will give the plain Log an optional createBugReport parameter that defaults to true, so every existing caller keeps filing reports for High messages. The exception overload passes false for its three entries. I considered lowering the priority of those inner entries, but that would change the write filter and how the entries are recorded. A private helper would duplicate the filtering logic. For the stack trace, I fall back to new StackTrace(1, true) when ex.StackTrace is null. Skipping one frame drops Log itself, so frame 0 is whoever called Log. The report is then classed by the caller's type, or by the method signature if ReflectedType is null. The "konami" skip and the empty-message drop stay as they are. The sibling controller carries the same Log pair and needs the identical change, including its doc comments.

Two smaller fixes sit in the same file. The installer catch block swallows everything, so I will log the failure through the exception overload at Low priority with isSilent true. Low means no bug report, and the Exception category lets the entry pass the write filter. The other controller's EntitlementTimer_Elapsed gets the same treatment. In StartAnApp, waitToFinish is currently ignored and the Process is never disposed. I will wrap it in a using block and call WaitForExit when asked, using the null-conditional operator because Process.Start can return null. The wait happens while syncLock is held, which serializes launches just as the comment describes.

The test should exercise three cases with the SendBugReport entitlement on. A High plain message still produces a report. A thrown-and-caught exception logged at High produces exactly one report containing its text. An unthrown exception logged at High produces a single report whose ExceptionClass starts with the test class's full name followed by ":::". That last check pins down the caller-frame fallback.